The tests around login parameters cover only one path: building a ClassInicioSesion from a prepared ParametrosInicio.mdb. Three other behaviours have no tests. The first is saving a single setting with Graba and having ClassParametros reload it. The second is RevisaBaseDatosConfiguracion bringing an old CARPETAS table up to date. The third is the CARPETAS table that gets created when the file is empty. These paths read and write the user's startup configuration, so a regression there breaks every session. I want tests for all three. The scaffolding that protects the user's real parameters file should be shared rather than copied into each test.

Today the only login test does everything inline. It builds the path to the user's copy of ParametrosInicio.mdb under the SISCONTA data folder and saves whatever bytes were there. It empties the file, points ClassParametros.ConexionDefecto at it, creates CARPETAS with ten columns and inserts one row aimed at the test data folder. It clears the cached parameters, constructs ClassInicioSesion, and puts the original file back in a finally block. That is fine for one test, but every new test of ClassInicioSesion needs exactly the same protective dance.

So before adding coverage I want that setup shared. One helper takes a callback and runs it with the user's parameters file emptied, always restoring it. A second helper creates CARPETAS with its single row, and it must put ConexionDefecto back afterwards, because later code in the callback expects the connection it had before. The Rut used in that row probably becomes a shared value on the test helper. That way the first test asserts RutCliente against the same source instead of repeating the literal. I also need a helper that creates the program's own tables in a fresh base, since ClassInicioSesion and Graba touch tables such as ULTIMOSINGRESOS.

The Graba test needs two prepared bases, because switching CARPETADATOS to the second one reloads parameters from it. I set RutEmpresa_ to 12345678 and save RUTEMPRESA. I expect true, RutCliente updated and DigCliente recomputed as "5". Then I set CarpetaAlvevik_ to the other base and save CARPETADATOS, and CarpetaSistema should follow. Saving DATOSORIGEN should land in ULTIMOSINGRESOS through ConexionInicio. The real proof is a second ClassInicioSesion that reads the RUT and folder back. TablaBdDefecto should still offer exactly Access and SqlServer, in that order.

The revision test is different. It works on the common ParametrosInicio.mdb one level above the per-user folder, so it needs its own save-and-restore of that file. The directory is created from the path with backslashes turned into slashes. I give the common file an old-style CARPETAS with only CARPETADATOS. I run RevisaBaseDatosConfiguracion inside the user-parameters scope, with a valid user CARPETAS pointing at the current CarpetaSistema. Afterwards the common table should have exactly CARPETADATOS, SQLSERVIDOR, SQLBASEDATOS and BDDEFECTO, in that order. That pins down which columns the revision adds, and that it adds nothing more.

The third test starts from an empty user file with no CARPETAS at all. Construction should fail, since there is no row and so no company to load. I only assert that some exception is thrown, because the exact type is incidental. What matters is that the table is left behind, with the ten columns the constructor later reads, in the same order the old inline CREATE used. If creation and reading ever drift apart, this test catches it.

Edge cases are mostly about not damaging the machine's real configuration. Both files must be restored even when an assertion fails, hence the finally blocks. Column order is compared exactly with sequence equality, which needs System.Linq in this file. The first test keeps its assertions and just delegates the setup. The wider test helper file changes alongside this, and other test classes now use the shared table-creation helper as well.